While a device connects (from choosing it through entering the Bluetooth PIN until its setup ends), the phone's screen can time out and turn off mid-connection. The screen should stay on during that process and be allowed to turn off again once User Information appears.

The app's window has no keep-screen-on flag while a device connects, so a long pairing and configuration load can be interrupted by the display sleeping. I want the app to set WindowManagerFlags.KeepScreenOn on the current activity's window when the user chooses a device, and to clear it when setup has finished and User Information shows. The app-side work probably goes with the connect flow rather than with each page, so that every way of ending setup releases the flag. That needs a look.

The test pins down three states. The flag is off on the device list, on once the PIN prompt appears, and off after the PIN leads to "(Body height)". Clearing may happen slightly after the page renders, so the test polls up to 50 times at 100 ms before asserting. It reads the flags on the main thread. It needs Choose on the shared app driver, so that helper moves out of the host-only class.